Several generated-style helper methods on the Department entity, such as __Department_AllowSaveWithErrors and the _ComputeIsReadOnly checks for DepartmentID and Description, declare a local boolean only to return it straight away. This adds noise. They should simply return their constant result, with behaviour unchanged.

Right now __Department_AllowSaveWithErrors sets a local _canOverride to false and returns it. _DepartmentID_ComputeIsReadOnly and _Description_ComputeIsReadOnly do the same with a local _isReadOnly. Nothing reads or changes those locals between assignment and return. So each method always returns false and the temporary only adds lines. Returning false directly keeps the same result and signature while making it obvious at a glance that saving with errors is never allowed and neither property is read-only.

I could make the methods expression-bodied, but that depends on the language version the project targets, which I haven't checked. A plain return statement is the smallest change that works anywhere. Because the methods are private static and callers only see the bool, nothing outside them needs adjusting. The same pattern probably exists in other entity files, so those are worth a look too. A test would only need to confirm that all three methods still return false.